In the image processor, a few local variables holding database handles have names that are unclear, such as `edda` and `irir`. They make the page-count lookup and the blob-fetch code harder to read and review. Two of the blob queries also call `ToString()` on a value that is already a string. Please tidy these spots so the names say what the objects are and the redundant conversions go away. Behaviour must stay exactly the same.

Three places in this file open a data-access object inside a `using` block, and the local names give no hint of what they are. The page-count lookup binds an `ECLPatientDataAccess` to `edda` and calls `GetPageCount(annInfo.EntityID)` on it. The database is what supplies `TotalPages`, not the rendered file. The two blob readers bind a `DatabaseClient` to `irir`, then call `CreateDBCommand(query.ToString())` and cast the scalar result to `byte[]`. In the second reader, `query` is declared as a string from `string.Format`, so the `ToString()` does nothing. In the first reader I still need to confirm that `query` is a string and not a builder before I drop the call.

I'll rename `edda` to `dataAccess` and both `irir` variables to `dbClient`, and pass `query` to `CreateDBCommand` directly. These names describe the type's role without repeating the full type name. I'm not reworking the duplicated connect-query-read pattern into a shared helper. That would widen a readability cleanup into a structural change, and the two readers handle their result differently: one fills a `MemoryStream` for the overlay, the other reads `blob` directly.

Each variable is scoped to its own `using` block, so every use of it sits inside that block. I'll check that no other `irir` or `edda` references remain after the rename. Nothing outside this file should be affected because these are locals. No new test is needed. Existing coverage of the page count and the overlay and blob retrieval should keep passing unchanged, including the null-blob case that yields no overlay.